Whether BelviLix treats its Revit add-in as loaded for a given Revit version has no test coverage today. That decision comes from `BelviLixMgr.IsMcRevitLoaded`, given a version string. If it regresses, the client may wrongly assume the add-in is present or missing. We want a test that pins down the expected behaviour. The add-in counts as loaded only when the version's add-in manifest exists and names an assembly that is actually loaded. A missing manifest, a different version, or a manifest naming some other DLL must all report not loaded.

The behaviour already lives in `BelviLixMgr.IsMcRevitLoaded`, which takes a Revit version string. As I understand it, it looks for the BelviLix add-in manifest under the common program data folder, in Autodesk\Revit\Addins\<version>. It then compares the manifest's Assembly entry against the assemblies loaded in the process. Nothing in this test class exercises it, so I am adding a fact next to the existing `McRevClientTests` checks rather than changing production code.

To keep the test hermetic, I point the `ProgramData` environment variable at a fresh directory under the temp path with a random name. I build the 2026 Addins folder inside it and write a minimal RevitAddIns manifest. This only works if the method resolves the folder through that environment variable rather than through a shell known-folder lookup, so I still need to confirm that. The same goes for the manifest file name, which I assume is BelviLix.addin.

For an assembly that is certainly loaded, I use the location of `BelviLixforRevit`'s assembly. That needs a using for `BelviLix.Plugins.Revit`. The test should establish four things. With no manifest, the result is false. With a manifest naming the loaded assembly, it is true. Asking for "2026.1" is false, because version strings map to distinct folders and are not matched by prefix. Rewriting the manifest to name a nonexistent McRevitAddin.dll flips the result back to false. The environment variable is restored and the temp tree deleted in a finally block, so a failing assertion cannot leak state into other tests.